Writing an object to a file that already exists and is longer than the new data leaves the old bytes on the end, so the file no longer matches what the serializer produced and may fail to read back. Also, if decompressing compressed binary into an object fails, its temporary file is left behind on disk. Overwrites should yield exactly the new bytes, and temp files should always be removed.

ObjectToFile opens its target with File.OpenWrite. That opens an existing file at offset zero without truncating it. When the new serialized payload is shorter than what is already there, the trailing bytes of the old content survive, and the file becomes a corrupt mix. Switching to File.Create fixes this, because it truncates or creates the file, and the using block and the WriteObjectInStream call stay as they are. In the decompress path the temp file gets File.Delete right after GetTempFileName, so the OpenWrite on it there starts from a fresh empty file. The truncation bug does not apply there, and I'm leaving that OpenWrite alone.

The same method deletes tempFile again only at the very end. If the GZip copy throws on bad input, or FileToObject throws, the deletion is skipped and the file is orphaned in the temp directory. I'm wrapping the write, GC.Collect and FileToObject in try with File.Delete in finally, so cleanup happens on every path. File.Delete doesn't throw for a missing file, so it is fine even when the temp file was never created.

The test should first fill the target with more bytes than the payload needs, for example 4096 zero bytes. Then it calls ObjectToFile and asserts the file's bytes equal ObjectToBinary of the same object, which proves there is no leftover tail.